The status bar's file label should show only the scene file's name, not its full path. At present it may show the whole path after a save, and the open path is untested. A long path is hard to read in a status bar, and users only need the file name.

Today the FileTests save test only checks that status_file.Text ends with "save-test.brivivel". That passes whether the label holds the full path or just the name, so it does not hold the label to the name alone. Before file_open, the open test checks that the label reads "Untitled". It never checks the label afterwards, so the open path has no check on what the label shows at all.

I will tighten the save check to exact equality with "save-test.brivivel". I will also add an exact check for "open-test.brivivel" right after file_open, before the field asserts. The form code that sets status_file probably needs to take the file name from the path on both save and open, and I still need to look at it. Exact equality is the right check here, because it would fail if a directory prefix slipped back into the label.